The point-exchange popup in the exchange shop has two problems. Its selection status is backwards: with nothing chosen it says a plan is selected, and once units are picked it says none is. Whether the "cannot change" label shows over the icons is never decided from the icon list, so it can appear even when there are units to exchange. Also, if the server refuses the exchange, the loading indicator stays on screen after the error message is dismissed, which leaves the shop looking stuck. The shop tests should check all three.

The popup's total-point subscription and its UpdateIcons path both set selectPlanStatus to the negation of the "selected" condition and notSelectPlanStatus to the condition itself. The comment even admits the two objects are swapped against their names. The fix is to make each object follow its own name in both places. The refresh that builds the icons also never sets cantChange, so it keeps whatever state it starts with. I set it active only when icons.Count is zero or less. On the shop side, Loading.Instance.Hide() sits inside the success subscriber, so an error from API.Shop_Exchange skips it. I attach Finally to the request observable rather than copying Hide into an error handler. Finally runs on success, error and completion alike, and it only wraps the request that follows the confirm click.

The existing exchange test runs opening the popup, choosing units and the first confirm in one Play.Run. I split it so I can look at the popup before and after units are chosen. One catch: "selectPlanStatus" is a substring of "notSelectPlanStatus". So the check for the plain name strips the longer name from the output before calling Contains or DoesNotContain. When the popup first opens, I expect the not-selected status, no selected status and no cantChange. After pressing two plus buttons, I expect the selected status and no not-selected status. The rest of the flow then goes on as before: the total of 12, the confirm popup, the sent item list, the new price and both popups closed.

I also add a test where Shop_Exchange is stubbed to return res_status 1 with the err_msg "Exchange closed". After confirming, the message label should show that text. After clicking positiveButton, "Loading..." should no longer be in the output. The skill-icon Switch change and the th_TH locale key are separate fixes and need no tests here.